The Studio/Stage camera tests no longer match how the game behaves. The cutscene test builds its Intro camera without marking it as the main camera, so the game probably doesn't pick it up as the camera it reports while the cutscene plays. The two Dolly tests still expect the player to stop at (0.4, 0, 6) after 100 frames, but the player now walks further along the dolly. They also expect the camera readings that went with that old stop. The header comment also names host lines the tests don't use. The suite should describe the game as it is now.

The cutscene test creates Intro with a Camera and an Animation, deactivates it and hands it to CutsceneManager. It then expects "camera: Intro (0, 5, 0)" on the first screen after Premiere. Nothing in that setup tags Intro as the main camera. If the cutscene or the camera report finds the active camera by the MainCamera tag, an untagged Intro is never reported. I can fix this with the host lines the file already relies on. Setting Transform.gameObject.tag to MainCamera on Intro before adding the Animation needs no new host verb, and it matches what a real scene would hold on a cutscene camera. While I'm here, I'll make the header comment say the camera scripts are put in place with new/add/set lines. Whether the host still supports an "active" line needs a separate look; these tests don't use one.

In both Dolly tests the player ends up at x 3 instead of 0.4 after clicking Dolly and running 100 frames. In the master-cam test the camera moves from (-0.1, 1.6, 2) to (2.5, 1.6, 2). That keeps the same 0.5 offset in x from the player, and the same y and z. So the test still shows the master cam holding its distance and side distance, and the comment above the assertions stays true.

In the FixCamTrigger test, DollyCam stays at (6, 4, 6). Its first screen, before the walk, keeps rot (34, -90, 0). After the walk the player stands closer beneath it, so the pitch that tracks the player grows from 36 to 53 while yaw stays at -90. Only the second-screen rotation and the player line change.

The tests should pin the cutscene camera's name and position and the master cam's offset from the player. They should also pin that DollyCam stays put and tilts down further as the player nears it, and that no "Exception" appears. Shared helpers and input changes elsewhere in the suite, such as Point and button Action/Look, don't touch this file.